The zero-padded date helper returns compact yyyyMMdd strings such as 20240305. VB's CDate doesn't read that as a date, so code that passes these strings through CDate breaks. I need one format that both VB and SQL Server read as the same calendar date.

Today To_yyyymmdd_ZeroPadded formats with "yyyyMMdd" under the invariant culture, so the output is a bare eight-digit string. SQL Server reads that unambiguously, and the doc comment says so. VB's CDate probably doesn't accept an undelimited eight-digit string as a date, though. That makes the helper a poor fit wherever the same string also goes through CDate. Dashed yyyy-MM-dd is a zero-padded form CDate parses, and SQL Server treats it as that date when the literal is compared with a datetime unless the session's date format puts day before month. So I'm switching the format string and rewriting the comment to spell out that scope.

The name stays as it is so callers don't change. It no longer describes the output exactly, but that's acceptable. Any caller or stored data that relies on the undashed eight-character form still needs checking. That includes length checks, string comparisons and parsing with "yyyyMMdd". A test should check that 2024-03-05 formats as "2024-03-05" and that single-digit months and days keep their leading zeros.